When the app restores a saved window position, it only checks that the window's right and bottom edges lie within the total screen area. A window stored at negative or otherwise out-of-range coordinates is still accepted and can reopen off-screen. The position should be rejected unless the window's left and top edges also lie inside the full multi-monitor desktop.

The check sums the working-area widths and heights of all screens, using Utilitiy.GetAllScreensWidth and GetAllScreensHeight with ScreenType.WorkingArea. It treats the target rectangle as visible when targetX + targetWidth and targetY + targetHeight do not exceed those totals. Only the far edges are bounded. A very negative targetX or targetY always passes, so a window remembered from a monitor that is no longer attached, or a corrupted setting, is judged valid and placed where the user can't reach it.

I'm adding a lower bound for both axes. I could write 0 as the bound, but a monitor left of or above the primary legitimately has negative coordinates, so I compare against SystemInformation.VirtualScreen.Left and Top instead. That keeps the existing upper-bound comparison unchanged. I should check that the file already imports System.Windows.Forms. A test should cover a rectangle with negative X below the virtual left edge, which must be rejected. It should also cover a valid position on a left-side secondary monitor, which must still be accepted, and the exact edges, which are inclusive (>=).